The headless host that runs the game outside Unity does not behave like Unity when scenes change. Moving to the story scene leaves the game scene running and accepting commands. A reset that reloads the game scene does not rebuild it from the saved state. The first frame only runs after the player's first command. Tests also share one log, so a "logged" check can pass on another test's output. I want scene changes to end or restart the run the way the device does, and tests to check sounds and scene loads reliably.

Today the host builds the game once, reads commands until input ends, then quits. When the game asks for another scene, the engine logs "scene ..." and probably does little else. The GameMng object and the rest of the hierarchy stay alive, and the command loop keeps going. A reset that reloads the game scene only writes a log line, so the test after it checks that the header is gone. It never checks that a fresh opening appears. The log itself is never cleared between tests, so a "logged" assertion can match a line left by an earlier test.

I want the host to take a callback from the engine when a scene loads. If the scene is the game scene reload after a reset, "LoadStoryToGameScene", I call Build again from the saved prefs and step one frame, as Unity would. Any other scene, such as the story scene, is not part of this project. So I record its name and let the command loop in Main stop. Main then prints that the run ends there and saves prefs, instead of calling Engine.Quit. Main also steps one frame right after Build, because Unity starts a scene before the player can touch anything. I could instead special-case scene names inside the tests, but the host is where the loop and Build live, so it should own this.

There are edge cases to handle. Build resets the engine, and that reset must not throw away the log, because the reset test counts entries up to a point and then looks only at what comes after. The audio setting survives a reset, so with sound turned off the rebuilt opening must play nothing. Going to the story scene should tear down the game objects, so afterwards GameObject.Find("GameMng") should come back null.

The tests need several changes. Their constructor clears Engine.listLog so each test starts with an empty log. Tests that used to check WhiteEndFade or run extra time before a scene change now assert on the "scene LoadGameToStoryScene" log line instead. Once the switch happens, the intermediate fade state probably stops being a stable thing to observe.

The tests should pin down these points. Opening the history story logs "scene LoadGameToStoryScene" exactly once. The host records "LoadGameToStoryScene" as the other scene, and GameMng is gone. A reset brings the opening panel back with no "sound " lines after it when audio is off. The opening logs "sound op". The sound test logs play3, coin and cancel.